The field that holds the nested ViewPager (the one found by the "view_pagerall" id) is called testsecondPager. That name reads like leftover test scaffolding and says nothing about what the field is for. Several handlers across the CoreForms classes set it and reset it. It should get a clear, intention-revealing name so the pager-reset logic is easier to read and maintain. Behaviour must stay exactly the same.

The field is declared once as an AndroidX ViewPager in the class. Two handlers assign it from pager.pView.FindViewById with the "view_pagerall" id: the one that marks selected orders and the one that prepares the cancel-confirm. Later code checks it for null. If it is set, that code sets both it and the outer pager back to the main page. The cancel-ok path uses EViewPages.frmPagerTourLayoutMain, and the other file uses page 0 inside RunOnUiThread. If it is null, that code takes the else path. The name testsecondPager hides the field's role, so I am renaming it to statusPager. I am not wrapping it in a property or helper, because this is only a rename and nothing else needs to change.

The declaration and every reference have to change together, in this file and in the other CoreForms files that declare the field and reset both pagers. Otherwise the build breaks. After that I still need to search the project for any leftover testsecondPager. The null checks, the page indices and the order of the SetCurrentItem calls stay exactly as they are. A test, or a manual check, should confirm two things: with the nested layout present, cancel-confirm still returns both pagers to the main page, and in layouts without the pager the else path still runs.